Pickups have no test coverage. Nothing checks that walking onto money or a first-aid kit pickup adds to the player's money and kit count and removes the pickup. Nothing checks that a kit can be used only when the player is hurt and then heals fully. This gameplay loop needs a test so regressions are caught.

The test host builds prefabs for weapons and clothes, but it builds none for the pickups' trigger zones or the kit and money models that PrefabsData loads. So PickupObjectManager.CreateMoneyPickup and CreateKitPickup probably have nothing to instantiate in tests. The host's prefab builder needs a Pickups step. It should register the kit models and Model/Money as plain MeshRenderer prefabs. It should also register each Triggers/ zone as a trigger SphereCollider of radius 1 with a TriggerZone attached, so that overlap with the player fires the pickup logic the way a real scene would.

The test loads the game and spawns a 100-money pickup and a 2-count first-aid kit one unit above the player. After a few frames it asserts that money and FirstAidKitCount grew by exactly those amounts and that both objects are destroyed. It uses Unity's null comparison rather than a reference check. For the healing part it pins the edge case that CanUseFirstAidKit is false at full health. Then it applies 40 damage through LifeControl.SetDamage. UseFirstAidKit should return true, restore CurrentHealth to MaxHealth, and consume exactly one kit.